The test suite has two separate ways of wiping the game's process-wide state between runs, and they have drifted apart. The fresh-game setup empties the timers, pause stack, time analytics and scheduled calls but leaves the side-mirror switch as the last test left it. The developer-job host runs reset the side mirror but skip the pause stack and time analytics. Either gap can let one test's leftovers break the next, depending on order. Every test should start from the same clean state, however it starts the game.

Right now `FreshGame.Start` sits at the end of the game-state test file. It resets the engine, then reflects over `InvokeRealTime.items`, `DorteTor.Timer`'s `timer_begin`, `timer_values` and `pauseTimeStack`, and `DorteTor.TimeAnalytics.timeAnalytics`, calling `Clear` on each. `DeveloperJobTests` has its own private `ClearStatics`, which clears only `timer_begin`, `timer_values` and `items` but also sets `CamManager.sideMirrorEnabled` back to false. It calls that before and after each host run. So each copy misses something the other handles. A pause left stacked after a host run, or a mirror left on before a fresh game, can carry over into the next test.

I'll merge them into one static reset on `FreshGame` that clears all five collections and turns the side mirror off. `Start` will call it in the same spot, right after `Engine.Reset` and before `onSave`. `DeveloperJobTests` will call it in place of its own method, keeping its local `Hidden` flags if anything else there uses them. I could have patched each copy with the fields it lacks, but that keeps two lists that will drift again. The helper also needs to live somewhere both test classes share, so I'm moving `FreshGame` to sit next to `HostRun` instead of leaving it tied to one test class.

One risk is that the reflection lookups fail loudly if a field is renamed. That is better than silently skipping it. A good check is a developer-job run that leaves a pause pushed, followed by a `FreshGame.Start`, or the same two in the other order. That should show the side mirror off and every timer collection empty each time.